The scheduler does not keep to its own concurrency limits, and it reports postpones wrongly. With no concurrency controller set, each family's limit is the overall default rather than the per-family default. Exclusive tasks are picked without checking the total number of running tasks, so the overall limit can be exceeded. When a task finishes with Success but is still queued, the postponed event always reports one minute, whatever postpone time was recorded. The overall and per-family limits should both hold, and subscribers should see the real time left before the task runs again.

Right now the per-family `GetNumberOfConcurrentlyExecutedTasks(Guid family)` returns `DefaultNumberOfConcurrentlyExecutedTasks` when `ConcurrencyController` is null. Its doc comment even records that each family falls back to the overall default of 10. That makes `DefaultNumberOfConcurrentlyExecutedInFamily` pointless whenever no controller is set. The fix is to return the family default there, and to drop the comment that describes the old fallback. The parameterless overload is unaffected.

In the selection of `readyIsolate`, an Exclusive candidate has to pass four checks: not already working, not postponed, its isolation family below its limit, and its task family below its limit. Nothing checks the total across all families, so several families each below their own limit can together exceed the global one. I could enforce this after the candidate is chosen, but adding one more filter beside the others keeps every admission rule in one chain. The filter compares `_executor.GetNumberOfWorkingTasks(x => true)` against the parameterless limit, and I also update the comment above the chain. A test should start enough tasks across different families to fill the global limit, then check that no further Exclusive task is picked even though its own families have room.

In the Success branch, a task that is still in the repository is reported through `OnTaskPostponed` with a fixed `TimeSpan.FromMinutes(1)`. Instead it should report `_postpones.GetPostponeTime(task)` minus `DateTime.Now`, using `TimeSpan.Zero` when no postpone is recorded. A test should cover both cases: a recorded postpone gives roughly the remaining interval, and a task that neither completed nor recorded a postpone gives zero. Separately, the engine's timer rearm in its `finally` block needs to respect Stop and Pause, so that change goes in alongside this one.